When a relayed command's reply is a data record or a data set, the reply's closing newline stays attached to the last value. A record ending in "b=x%20y" gives "x y\n" instead of "x y", so callers comparing values get wrong results. The last value should come back exactly as sent.

Today the reply handler detects DATARECORD_PREFIX and passes everything after the first three characters to DataRecordStringToHashtable. The line terminator that ends the reply goes along with it, and the existing comment says outright that it ends up in the last value. The DATASET_PREFIX branch behaves the same way with DataSetStringToArrayOfHashtables. The fix is to trim trailing '\n' from the substring before parsing, in both branches.

Stripping only at the end is enough. Values arrive URL-encoded, so a real newline inside a value would be encoded and could not be the bare character I'm cutting. I'll trim only '\n' and not all whitespace, so encoded content stays as it is. A test should have a peer send "DR#a=1&b=x%20y\n" and check that b decodes to "x y". The data-set test should also check the last row's final field, here Price of row 2.